Scroll inertia in custom_scroll slows down in proportion to the current speed, so a flick fades out exponentially and lingers. The wanted behaviour is a steady braking, where the brake power says how much speed is lost per second, on both the x and y axes. That makes stopping predictable and the setting easy to tune.

Right now each frame subtracts inertia_x * Time.deltaTime * inertia_brake_power_x from inertia_x, and does the same on y. The speed is multiplied by a factor every frame, so it decays roughly exponentially. A fast flick and a slow one therefore take about the same time to fall toward 1, and the brake power has no plain per-second meaning. I'll subtract Time.deltaTime * inertia_brake_power directly, so the speed drops linearly by the brake power each second. The existing check that zeroes any speed below 1 still catches overshoot into negative values, and I'll keep the comment saying so.

Existing brake values were tuned for the multiplicative rule. Under the linear rule a value like 5 is now only 5 units per second of speed, which makes a very long glide. The scene setup that sets inertia_brake_power_y = 5 on the level-list scroll should drop that override and fall back to the default, whose value still needs a look. A test should pin down that after a flick, inertia falls by the brake power times the elapsed time, and that it reaches exactly zero in finite time.